A back-post record with no Book value currently crashes when its formatted book/page reference is read: the getter throws on the null Book. It should instead produce a sensible reference from the page number and letter, so lists and exports that display it keep working.

The property getter builds the reference by checking whether Book already contains a slash and, if not, appending one, then adding the page number (skipped when PageInt is 0 unless ShowZeroInPage is set) and PageLetter. Calling Contains on a null Book throws a NullReferenceException, so any record missing a book value breaks whoever reads the property. The rest of the expression already tolerates nulls, since string concatenation treats a null Book or PageLetter as empty.

I only need to guard the Contains call by testing against Book coalesced to an empty string. A null Book then takes the "no slash" branch and yields "/" followed by the page and letter, so page 45 with letter "A" gives "/45A". I am keeping that leading slash rather than special-casing an empty result, because it follows the existing rule that Book gets a trailing slash unless it already contains one. A test should check that a null Book returns that string without throwing, and that "B12", page 45, letter "A" still gives "B12/45A".